Several test fixtures each repeat the same Moq setup that makes IViewManager.Invoke run its action at once under a lock on the mock, so dispatcher work runs one call at a time. These copies can drift apart. The behaviour should be defined in one place and shared.

Right now this fixture's constructor sets up _viewManager.Invoke with It.IsAny for the Action and the DispatcherPriority. The callback locks _viewManager and calls the action. That is the only reason the file imports System.Windows.Threading. Nearly the same line appears in at least five other test fixtures, some with the short type name and some fully qualified. ViewManagerMock already builds a default mock with the same Invoke setup, and it carries a comment explaining why invokes must not interleave. So I'm moving that setup into a public static ViewManagerMock.InvokeOneAtATime(Mock<IViewManager>), and ViewManagerMock's own builder will call it too.

Each fixture then calls the helper in place of its own setup and drops the System.Windows.Threading using where that was its only use. The lock target stays the mock instance the fixture passes in, so tests that lock the mock to run their own clicks between invokes still serialize against the same object. The other setups, such as confirmation modals, stay as they are in each fixture. The existing tests should pass unchanged and keep runs from news on several threads from interleaving.